The profile drawing control leaks GDI resources. Two of the interference outline pens are never released when the control goes away. The after-bend profile line also leaves a pen behind on every draw. Cleanup can run during finalization too, when touching other managed objects is not allowed. GDI handles need to be released promptly and deterministically so long sessions do not run out of them.

Right now Dispose(bool) calls CleanupControls whenever isDisposed is false, whatever the value of disposing. So the finalizer path also touches pens and brushes, and those are managed objects that may already have been finalized. I'm gating the call on disposing and updating the summary comment so it matches. CleanupControls releases machineOutlinePen and machineBrush, but insideInterferenceOutlinePen and outsideInterferenceOutlinePen are never disposed, so I'm adding null-checked Dispose calls for both.

The draw path passes AfterBendProfileColorPen straight to DrawLine. I'm assuming that property returns a new Pen on each read, which is probably the case if it builds one from a color setting, though the getter still needs a look to confirm. If so, every line drawn leaks a pen. Wrapping the read in a using block releases the pen right after DrawLine. I'm doing this instead of caching a field pen, because the color can change between draws. If the getter actually returns a shared field, the using block would dispose a pen that is still in use, so checking the getter matters before going ahead.

A test should confirm that disposing the control disposes all four drawing objects, that finalization with disposing false does not call CleanupControls, and that repeated redraws do not grow the GDI handle count.